The element type reported for array types is wrong in two cases. For an array of a generic type such as "List<int>[]", it gives the first type argument ("int") instead of "List<int>". For an array of a nullable type such as "int?[]" or "int?[,]", the array part is not recognised at all. Both should report the array's element type, so array declarations are described correctly.

GetElementTypeName asks SplitTypeArguments first and returns the first argument whenever there is one. It only falls back to SplitTypeName's array suffix when there are no arguments. So "List<int>[]" hits the type-argument branch and yields "int". I'll call SplitTypeName first: if the name is non-empty and the array suffix starts with '[', return name plus typeArguments. Otherwise I keep the existing type-argument path and final fallback. The name.Length check guards odd inputs where nothing parses as a name.

The second problem is in the scanning loop. There, a '?' followed (after spaces) by '.', '?' or '[' stops the type. That is right for null-conditional access like "a?[0]", but it also cuts "int?[]" at the '?'. I'll add a small helper that uses MatchForward to find the closing bracket. It treats the bracket as a rank specifier only when the content is nothing but commas and spaces. An unmatched bracket returns false, so it keeps the old behaviour. Tests should cover "List<int>[]" giving "List<int>", "int?[]" and "int?[ , ]" giving "int?", and plain "List<int>" still giving "int". The "x?[0]" form should still stop at the '?'.